ParseCompanyRet cannot be called from outside its class because it is declared Private. Other parts of the QuickBooks Online (API V3) integration need to parse a returned Company record themselves and get its country and any failure reason. Without that, they cannot reuse the parsing logic.

ParseCompanyRet takes a Company by reference and fills the Country string. It also reports a failure reason through the optional pOutReason. Its error path sets pOutReason to the message and then shows it through DoErrorsNoReturn. Because the routine is Private, only code inside its own class can use it. The V3 connection flow is being reworked elsewhere: the realm OAuth profile is passed to QBAPIHouseKeeper, and the context and data service are kept. So code outside the class probably needs to parse the company record once it is connected.

The smallest fix is to make the routine Public and leave its signature and body alone. Copying the parsing logic into callers would be worse. Any code that already calls it keeps working. I still need to check that callers handle an empty Country and read pOutReason after an error. A test should call it from outside the class and check both Country and pOutReason.